The private array in StandaloneForm that maps a position to its type combo box carries a typo in its name: "comboBoxed" instead of "comboBoxes". It sits right next to buttonsByPosition, so the mismatch is confusing to read and to search for. Please fix the spelling everywhere it is used. Behaviour must not change.

The form keeps two parallel arrays sized 6 so that a position indexes them directly. One holds the combo boxes cb_type1 through cb_type5 and the other holds the forward buttons bn_Forward1 onward. The constructor fills them after InitializeComponent. The forward handler reads the combo box at the pressed position and passes its selection to OnInstrumentForward. The combo box array is named comboBoxedByPosition, which is plainly a typo for comboBoxesByPosition. Its sibling buttonsByPosition already follows the plural pattern, so I will rename the field to match.

This is a pure rename of a private field. The type, the size of 6, slot 0 staying null and the population order all stay as they are. The XML doc comment above the field describes the layout without naming the field, so it needs no edit. In this file, the uses I know of are the declaration, the five assignments in the constructor and the read in the forward handler. I still need to search the rest of the project for the old name, for example in a designer partial of the same class, though that is probably not the case for a hand-written field. Because the field is private, nothing outside the class can depend on it. If the project builds, the rename is complete. No new test is needed, and existing forward-button behaviour should pass unchanged.